After a reinstall, the daily event check-in forgets that the player already checked in today. Local state is wiped, so the attend button comes back, even though the server still has the check-in. The client should show the attend option again but report "You already checked in today." when tapped.

Today the client decides whether to offer the attend button from a locally stored last-attend timestamp, which the test treats as the PlayerPrefs key "EVENT_SERVICE_LAST_ATTEND". When that key is gone, as after a reinstall, the client assumes no check-in happened. Reopening the event then shows AttendButton again. The server is the real authority on check-ins, so the client has to handle the server saying the player already attended and show "You already checked in today." instead of failing or treating it as a fresh success. I prefer this to trying to rebuild local state up front, because the server response already carries the answer. The local key probably should be restored from that response so later opens show the countdown.

The test should delete the key and reopen the event with EventCloseButton and then DailyEvent. It should dismiss the event message with CenterOK, tap AttendButton, and wait for the already-checked-in text. That message appears as a CenterOK dialog, so the next step taps CenterOK rather than EventCloseButton before going on to the no-event case. The server-side handling and message text probably need changes in the event service and the test server.